The sprite code repeats numbers that the drawing code already owns: the icon cell size of 64 px and the pad scale of 2 image px per print unit. If the drawing code changes either value, the sprites will be cut from the wrong part of the sheet or shown at the wrong size. I want the sprites to take these values from the drawing code so the two stay in step.

At present `Icon` cuts each icon as a 64×64 rect at `x, _icons.height - y - 64`, flipping because the sheet starts at the top while Unity textures start at the bottom. Its pixels per unit is `64f / IconUnits`. `Pad` and `Part` both pass a literal `2f`, which matches `Drawing.PadScale`: the pad image is 680×480, and a comment in `Drawing` says that equals 340 × 2 by 240 × 2. I will use `Drawing.IconPx` for the three 64s in the icon rect and in the pixels per unit, and `Drawing.PadScale` in place of both `2f`s. Then a single value drives the drawn sheet, the flip, the crop and the scale. The flip offset has to use the same size as the crop, or the icons shift by the difference between the two sizes.

One edge case is that `64f` made the division a float division. I need to check that `Drawing.IconPx` or `IconUnits` is a float. If both are ints, `IconPx / IconUnits` truncates and gives the wrong scale. `Marks` sizes icons from `Sprites.IconSize` instead of `40f`, so that constant still needs a look to confirm it fits the icon scale here. A test should check that an icon sprite's rect is IconPx square at the flipped offset, that its pixels per unit equals IconPx divided by IconUnits as a float, and that the pad and part sprites use PadScale.